With the tutorial data now filled in, a new player entering the town or the grill's stage map gets Norma's tutorials. The stage-map tests assume no tutorial, so it gets in their way. These tests should go past the tutorials, leaving C13 to its own tutorial tests, so they keep testing the menus, carousel and popups.

Today EnterStageMap in StageTests loads static data, sends USER_INFO, enters the town and taps A_0003 through to the stage map. The header comment says C13 is not covered because ui_tuto is empty. Now the tuto and ui_tuto sections are filled and TutorialTests drives W17 and C13. For a fresh player, the town would start Norma's tutorial after the daily calendar and hold back the quest popup. The stage map would then point "Stage_0" at stage 1, and that would catch the taps these tests make.

I call TutorialSkipper.Add() at the top of EnterStageMap, before any data loads, the same way the town, option, world and round helpers do. I skip there rather than clicking through the tutorial in every test, which would tie unrelated tests to the tutorial script. I also point the comment at TutorialTests. The existing stage tests should then pass as before, with no tutorial overlay.